The editor's autocompletion has three faults. A word typed at the very start of a line is not replaced correctly. The system function list offers the misspelling "ROTARER" instead of "ROTATER". Only the first matching name is collected as a suggestion, so other valid completions go missing. Suggestions should be complete and correctly spelled, and completion should work at line start.

In the completion routine, a loop probably scans backward with p_g to find where the typed word begins, and breaks when it finds a boundary. When the word starts at the line's first character, p_g goes below zero without a break, so pos is probably never set to the start. The later global.Substring then replaces the wrong span, or none. I'll set pos to 0 whenever p_g ends negative. That covers the line-start case without changing how the loop looks for boundaries.

The system function list adds "ROTARER" next to "ROTATEL". That is just a typo, and I'll fix it to "ROTATER". When names are collected into X_List, the return after the first match stops the scan, so at most one name is added per call. Changing it to continue lets every match through, and the Contains check still keeps out duplicates. Tests should cover a word typed at column zero being completed and rewritten, "ROTATER" appearing in the list, and a prefix matching several names producing all of them in X_List, with each name appearing only once.